The shared standard enum library and its related libraries now live under SPI-prefixed namespaces, for example SPIStdEnumLib in place of MELRADEXStdEnumLib. This class still refers to the old names, so it no longer compiles against the renamed libraries. It should reference the new names while keeping its behaviour and serialized shape the same.

This class imports MELRADEXStdEnumLib.WinAPIs, and its IncludeAttr and ExcludeAttr properties are typed with the fully qualified MELRADEXStdEnumLib.WinAPIs.FileAttributes. The library's namespace is now SPIStdEnumLib, so both the using directive and the two qualified property types have to point there. The other consumers are moving in the same way: WIN32_FIND_DATA references, SPIBase.SPI_IntegersToLong and SPIStdEnumLib.SPIEnums. I only change the namespace prefix. I leave class names and the MELRADEX-named wrapper types alone, because several of them, such as MELRADEXFindDataMember and MELRADEXStrings, still carry the old prefix.

The properties keep their DataMember Order values of 3 and 4 and their names, so the serialized contract should be unchanged, provided the renamed enum keeps the same members and values. That still needs a check. IncludeIOAttr and ExcludeIOAttr return and assign the custom enum directly against System.IO.FileAttributes. This depends on conversions the renamed type must still provide, so I should confirm they survive the move. A test should round-trip an object with IncludeAttr and ExcludeAttr set and compare the values. It should also check that setting IncludeIOAttr changes IncludeAttr, and the reverse.